The test helpers use throwaway one-letter locals (m, f, h, b, z, t, a) that make the reflection- and message-heavy test code hard to read. Give them descriptive names that match the Spanish naming used elsewhere in the tests, with no change in behaviour.

In Click, the loop variable m holds each window message code, 0x201 then 0x202. Each is packed into a Message together with a wParam, which is 1 for 0x201 and 0 otherwise, and dispatched through the non-public WndProc via reflection. The name m tells the reader nothing. It also clashes in spirit with the regex match m that other tests use. I rename it mensaje and touch every use: the Message.Create argument and the ternary comparison.

The same cleanup runs through the sibling tests. There z becomes flujo, h and b become huella and imagen, t becomes valor, f becomes flags, and a and b become primero and segundo. I keep this a pure rename, so the coordinate packing, the message codes and the DoEvents call stay as they are. I leave the existing English names, such as args and at, alone. The existing tests should still pass unchanged, which shows that Click still sends the same down-and-up sequence.